The scrapers and cron jobs have the base addresses of the sites they read hard-coded in many places. Changing a site's address, or pointing the scrapers at a mirror or test host, means editing code throughout the project. These addresses should come from the application settings instead.

Right now the donya news controller loads the donyayekhodro home page from a literal address with a trailing slash. It picks the first item's href out of box3 and then loads the article by concatenating that same literal host, without a slash, with the href. The cron job that reads the same site repeats both literals. The OilBest, MotoYadak, RavanMotor, Bama and Divar code does the same with their own hosts. I want one place that holds each site's base address, filled once from a WebSites section of the configuration at startup.

A static holder fits best, because the cron jobs and controllers would otherwise all need injection changes. Its values are kept without a trailing slash. The home-page call then appends "/" itself, and the article call relies on the href starting with "/", just as the current concatenation already does.

Two edge cases need care. A missing setting leaves the value null, which quietly yields a relative path. Load also has to run before anything scrapes. The settings files still need a look to confirm the section is there. A test should pin down that Load reads each key and that the composed URLs match what the old literals produced.